This form's code has collected dead weight: fields and locals that are assigned but never read, objects built only to be overwritten at once, a hex string built from each server reply and thrown away, redundant `ToString()` calls on strings, and loop counters reset just before the loop resets them again. It makes the code harder to follow and produces compiler warnings. I want that clutter gone with no change in what users see. Exports, server replies, the device-data deletion and its log entry must behave exactly as they do now.

The form holds several values that nothing reads. The field `m_objOpt` is set to `System.Reflection.Missing.Value` and never used. The `byRealID` buffer sits next to the other byte arrays in the read routine but is never touched. The local `strid` in the hashtable loop is assigned from `de.Key` and dropped. The delete handler reads `LuangeMode.nPort` into `nport` and ignores it. It also appends an always-empty `strLog` to the log message. In both HTTP helpers a `StringBuilder` gets a hex dump of the reply bytes that is never returned or logged. Each of these either costs a little work or misleads a reader into thinking the value matters.

Then there is the repeated pattern where `mytable` is set to `new myBasicQuery()` and then immediately overwritten with the cast from `hashtable`. It appears in three places. The throwaway instance does nothing, and it is the only reason `myBasicQuery` has a parameterless constructor. I'd rather declare `mytable` straight from the cast than keep the constructor. A default-built record would carry no id or name, and removing the constructor means no caller can create one again. Before I drop it I still need to search the rest of the project for other uses of `new myBasicQuery()`. Behaviour stays the same: if the key were missing, the cast would give null either way.

In the same spirit, `LuangeMode.nPort` has no reader once the unused local in the delete handler is gone, so that static field can go too. I still need to confirm nothing else references it. One side effect to keep in mind is that the `nPort` app setting is then no longer parsed. A malformed value there probably stops causing a failure when `LuangeMode` is first used. That is not a behaviour anyone should rely on.

The smaller items are plain redundancies. `saveDialog.FileName` is already a string, so calling `ToString()` on it for the `FileStream` and `Process.Start` changes nothing. Setting `noffset = 0` right before `for (noffset = 0; ...)` does nothing. In the two connection `catch` blocks, `writer = null` is followed by a return of an empty string. I expect `writer` is a local there, which would make the assignment pointless. I need to check it is not a field that other code inspects before I remove those lines.

What must stay exactly as it is: the URL-decoded return from both HTTP helpers, which is still built from `vv`. The log text written by `write_RJ` for deletion, which is still "删除数据" because the empty suffix added nothing. The mode-4 insert statement. The export, which still writes the workbook to the chosen file and opens it. None of the lookups, messages or control flow around these lines move.

For verification, the project should build with fewer unused-variable warnings and no new errors, and the constructor removal should cause no compile error. I'd then pin down behaviour by hand or with a small test. After a deletion, the operator log row should hold exactly "删除数据". An export should create and open the file at the chosen path. A server reply containing percent escapes should still come back decoded. The button and card imports should still resolve names and modes from `hashtable` as before.